The glyph table editor misbehaves whenever a table has empty cells. Pressing a glyph so that every glyph of the same name gets selected hangs the editor. The same hang hits refreshing the commented marks on the groups list and marking the groups already used in the design table. Dragging a glyph across the table stops shifting its neighbours at the first gap, so glyphs past the gap are not moved. The profiles combo box also collects duplicate entries each time it is refreshed. Gaps in a table are normal, so all of this should simply work.

The pixel-walk loops are the worst part. The name-matching selection, the commented-mark pass that ends in listGroupsTableControl.Refresh, and CommentUsedIcons all step an index over the cells in row-major order and look each cell up by pixel position. When a cell is empty they decrement the index. The loop increment then brings it straight back to the same index, which is the same position and the same empty cell. The loop never moves on, so one empty cell is enough to hang the UI thread. The comment claims this counts only occupied cells, but the index also decides the position, so it cannot work that way.

Commands has an entry for every cell, empty ones included, so walking every index once and skipping the nulls is correct. I drop the else branches that decrement i and j and keep the null check. The rest stays as it is. In particular, the selection pass only sets the Selected flag on a matching name and never clears it. I am not trying to make the loop count occupied cells some other way, because nothing needs that count. The doc comments on the selection walk and on CommentUsedIcons have to describe the skipping instead of the old need for enough occupied cells.

The drag shift has a related flaw. While walking from the source toward the target, it reads the neighbour with GetGlyphAt and breaks when that neighbour is null. Then it still places the dragged glyph at the target. Any glyph that was sitting at the target but was never shifted is overwritten, and the cells past the gap stay where they were. The break guard suggests special-casing the gap, but an empty cell is just a value to carry along. Passing null to SetGlyphAt moves the gap one step like any other cell. I remove the break and rewrite the comment to say every cell in between moves. Before I rely on this I need to confirm that SetGlyphAt accepts null and clears the cell.

UpdateComboBox only ever adds to cbProfiles.Items, so each call appends another full set of entries. Clearing the items first makes every call rebuild the list. The "Release" placement is still picked only when nothing is selected. Clearing probably drops the current selection, though, which means "Release" may now get picked again on each rebuild. That is worth checking at the call sites of UpdateComboBox.

In the pressed-glyph handler, one branch starts DragDropEngine.DoDragDrop, and the surrounding if has no else at all. When the drag does not start, the mode stays at whatever the press set it to. I give that path an else that returns Mode to EditMode.Selection, so a press that does not turn into a drag leaves the control in selection mode. I still need to read the enclosing condition to be sure this is the only way out.

A test should pin down the hang in a way that cannot freeze the test run. I would build the groups list of the design form with three cells on one line: a command, an empty cell, and a command of the same kind. I set GlyphClicked to the first cell and invoke DragDropFinishedFunc with a cancel result on a background task with a bounded wait. Then I assert both that the task finishes and that the glyph past the gap is selected. The drag shift and the combo box are harder to reach, and they would need their own checks if time allows.